When an area-target skill element's search finds no targets and a fallback no-target asset is configured, it still takes the dummy-generate path even if no parent battle controller is set. It should only treat this as a dummy generate when a battle controller exists, so the normal checks still run otherwise.

In generateSkillAsset, isDummyGenerate is true whenever targetIdList is empty and assetNameNoTarget is non-empty. That flag bypasses the early return for tarId == 0 and, per the comment, skips the checks that follow. Further down the method probably hands the target to parentBattleController and fires the skill. Nothing stops that when the controller is null, so the no-target fallback can reach code that needs a controller that isn't there. I fix this by adding parentBattleController != null to the flag's condition and updating its comment to match.

I could add a separate null guard later in the method. But folding it into the flag keeps one definition of "dummy generate". With no controller, the flag is false, so tarId == 0 returns early and any other checks run as usual. I still need to check what those later checks do when tarId is nonzero and the controller is null. A test should confirm three things: with an empty list, a fallback asset and no controller, nothing is generated and nothing throws. With a controller present, the fallback still fires. Ordinary targeted generation is unchanged.